Supply descriptions from some printers come out garbled or incomplete. When a Xerox item's description says "Genuine Xerox" in mixed case, the cleaned description is cut from the wrong place, leaving stray leading text. It also gets a part number in parentheses tacked on. In one parsing branch the part number is found but never stored, so the item has no part number. In the comma-separated case the stored part number keeps a leading comma and spaces, and that comma ends up inside the parentheses in the description. Descriptions and part numbers should come out clean and consistent so supply reports read correctly.

In the Xerox branch, the condition finds "genuine xerox" on the lowercased description, but the start offset is computed with a case-sensitive IndexOf on the original text. For "Genuine Xerox" that returns -1, so lexStringStart becomes -1 plus the phrase length plus one. The Substring then starts near the front instead of after the phrase. I'll search the lowercased text there too. Lowercasing keeps the length, so the offset still lines up with the original string. That branch also appends " (" + item.PartNumber + ")" to the description. I want the description to be only the product text, with the part number kept in PartNumber, so I'll drop the suffix. I still need to check whether any later step adds the part number to the description. If one does, it would be added twice today.

In the branch that looks for the part number before the "(", the code works out lexStringStart and lexStringEnd = IndexOf("(") - lexStringStart, but never assigns item.PartNumber. A comment even says no part number is set. I'll assign the trimmed substring there, right where the offsets are computed, rather than repeating the search elsewhere.

In the comma branch, PartNumber is taken from the last comma onward, comma included. The comment claims the comma is stripped further down. But the very next statement builds the description as the text before the first comma plus "(" + item.PartNumber + ")", so the comma and spaces land inside the parentheses. I'll strip them at the point of assignment. Replace on "," is fine there, because the substring starts at the last comma and holds only one. Tests should cover three cases. A mixed-case "Genuine Xerox" description should yield the text after the phrase with no suffix. A description with a parenthesised tail in the second branch should get a populated, trimmed PartNumber. A comma-separated description should give a PartNumber without comma or padding, with the description ending in "(PN)".